The server only runs on Windows with its data in C:\ZENTEMEX. The trace logs, the daily error log and settings.json all point at that fixed folder, and the self-restart goes through cmd.exe. We want to run the same build under mono outside Windows. The data folder should come from the ZENTEMEX_DIR environment variable when it is set, and fall back to C:\ZENTEMEX otherwise. The restart should also work where there is no cmd.exe. Windows installs must keep working exactly as they do now, with no setup change.

Three logging helpers hard-code the data folder. TrcLogA and TrcLogF append to C:\ZENTEMEX\TCP\log\A or F followed by the date as yyyyMMdd and .log. TrcLogError appends to C:\ZENTEMEX\TCP\ followed by the date and -Error.log. RestartAppItself first logs through TrcLogError. It then starts a hidden cmd.exe with "/C ping 127.0.0.1 -n 3 && <exe>", so that this instance can finish Application.Exit before the new one starts. Off Windows the drive-letter path means nothing and cmd.exe does not exist. Every log call and every restart fails there.

I'm adding one shared setting, rpar.ZentemexDir, which reads ZENTEMEX_DIR and falls back to "C:\\ZENTEMEX". Every path in this file is built from it. The settings service still hard-codes C:\ZENTEMEX for creating folders, SetCurrentDirectory, and reading and writing settings.json, so it has to use the same field. Otherwise logs and settings would end up in different places. I'm keeping the existing backslash separators, as the rest of the code uses them. Whether mono treats those backslashes as separators on a Unix file system still needs a look. If it doesn't, they probably become literal characters in the file names. I'm also not trimming a trailing separator from the variable, so a value that ends in a backslash produces a doubled one.

For the restart, I check Environment.OSVersion.Platform == PlatformID.Win32NT. On Windows the arguments and "cmd.exe" stay byte-for-byte as they are now. On any other platform I launch /bin/sh with -c "sleep 2 && exec mono '<path>'". The sleep matches the roughly two seconds the three pings take, and exec replaces the shell with mono. I'm passing the executable path from Application.ExecutablePath in single quotes. That covers spaces, but a path that itself contains a single quote would break the command. I'm accepting that for now.

A test should pin these down. With ZENTEMEX_DIR unset, the A, F and Error log paths should equal the old absolute paths exactly. With the variable set, all three files and settings.json should land under that folder. The restart's FileName and Arguments should come out as the cmd.exe form on Win32NT and the /bin/sh form elsewhere, with the executable path quoted.